The coin gates for the two checkout upgrades are swapped. The barcode scanner should be buyable with coins at 700 and the NFC reader at 1000. Today the game offers "Buy Now" for barcode only at 1000 coins and for NFC already at 700. A player with, say, 800 coins sees the wrong upgrade as affordable. Both the level-target popup and the store popup should offer each upgrade at its intended price, with the boundaries behaving the same in both places.

In LevelTargetScript, when a category's "BarCode" pref is still 0, the code shows BarCodeMenu. It hides the menu's third child and BuyNowBtn if TotalCoins is below 1000. The three NFC branches ("NFC1", "NFC2", "NFC3") do the same for NFCMEnu below 700. StoreScript mirrors this from the other side. At CurrentLevel 5 it re-enables the barcode buy options at 1000 or more, and at level 8 it re-enables the NFC buy options at 700 or more. The two scripts agree with each other, but both carry the thresholds reversed. So the fix is to swap the numbers consistently in both places, not to touch only one screen. Otherwise the level popup and the store would disagree about whether the player can buy.

I'm keeping the comparison forms as they are: strict less-than to hide, greater-or-equal to show. That way exactly 700 coins unlocks barcode and exactly 1000 unlocks NFC, with no gap or overlap between the two scripts. I still need to check the code that actually deducts coins on purchase, and any price label, to make sure they use 700 for barcode and 1000 for NFC as well. They probably do, since the gates are the odd ones out. A test should set TotalCoins to 699 and 700 and confirm that the barcode buy button is hidden, then shown. It should do the same for NFC at 999 and 1000, in both the level-target popup and the store popup.